The loader test driver only clicks the menu items a test names one by one. So the only way to check that every menu of a main window opens the right form is to list each item by hand. Any item that opens a modal dialog instead of an MDI child would block the run. I want an option that walks every shown menu item of each main window, drop-downs included, and records which form each one opens. Dialogs should be recorded and closed. Some items must be skippable by name, such as Exit, which closes the window itself.

Today the timer tick does everything inline. It answers the login form and message boxes first, then returns early while `busy` is set. Otherwise it sets `busy` and takes the first non-MDI form other than the entry window. It notes that form's type, clicks the `Clicks` items, notes each MDI child (with the `ChildProperty` value when the form has it) and closes the main window. When there is no main window it clicks the next start-window button, and once the buttons are used up it closes the entry window. All of these clicks run inside the tick handler. The comment I plan to add states the intent: the tick should be free to answer whatever the clicks show. Modal dialogs other than the login form and message boxes are never answered at all.

Two things are needed. First, the tick has to recognise a modal dialog opened by a click and close it. Before the `busy` check, I'll look for a modal form that is not the `LoginForm`, but only while a `clicking` item name is set. I'll note it as "item=dialog type", set `DialogResult.Cancel` and close it. Second, the clicks themselves move out of the tick. The tick decides what to do: close the entry window when there is no main window and `button` has reached `Buttons.Length`, or otherwise set `busy`. It then hands the work to `entry.BeginInvoke`, and the invoked delegate clears `busy` in its `finally`. That way a dialog's modal loop runs while the tick is idle, and the next tick can close it.

For the walk I'll add a public `ClickAll` flag and a `Skip` name list that defaults to empty. A recursive `Leaves` helper yields the menu items with no drop-down items and descends into every drop-down. Parent items are only containers, so clicking them would be pointless. I'll filter on `Available`, so items the edition hides stay out, and take a snapshot with `ToArray` before clicking, since clicks may change the menu. For each item I'll record the MDI children from before the click. Any new children are noted as "item=child" and closed, so the next item starts clean and a form kept as one-per-type gets opened again rather than reused. After the walk the existing loop still notes whatever children remain. Since both places describe a child the same way, the type-plus-property text moves into a small `Child` helper.

Edge cases follow from this design. `clicking` must be cleared right after `PerformClick` so later modal forms aren't misattributed. The dialog check must exclude the login form. An item that closes the main window, such as `mnuFileExit`, would break the walk, which is why callers pass it in `Skip`. Items that open nothing produce no entry, so a test will show them by their absence.

The caller changes too. The start tests need a `Start` overload that takes several buttons and the `ClickAll` flag. It always sets `Skip` to the exit item, and a `ClickAll` helper runs one button with the walk on.

The tests should run the school and street editions through `btnSjcj`. They should assert that no message box appeared and compare the exact ordered list of "item=form" entries. The two lists should differ only where the editions show different menus, which pins both the `Available` filter and the drop-down walk.